Merging one dictionary's entries into another, or setting a key whether or not it already exists, takes hand-written loops or indexer calls everywhere. The built-in Add throws on duplicate keys. Callers need a concise way to set or merge entries that overwrites existing keys instead of failing.

The extension class currently offers a lookup helper that returns a default when the dictionary is null or lacks the key, plus string helpers. It has nothing for writing. Callers probably either use IDictionary.Add, which throws on an existing key, or repeat indexer assignments and foreach loops. I'll add an AddValue extension that assigns through the indexer, so an existing entry is replaced. It returns the dictionary, so calls can be chained. On top of that, AddRange walks a sequence of KeyValuePairs and routes each pair through AddValue, so when a key repeats, the last pair wins.

I'm using the indexer rather than calling Add after a ContainsKey check because it is one operation with the overwrite behaviour I want. Unlike the lookup helper, neither method tolerates a null dictionary. AddValue will throw, and so will AddRange once it has a pair to store, which seems right for a write. A null AValues will also throw on enumeration. Call sites elsewhere that merge dictionaries by hand should probably switch to these helpers. Tests should cover three things: overwriting an existing key, chaining calls, and AddRange with duplicate keys keeping the last value.